In the custom paper size dialog, the local variable holding the user's chosen paper size name is called `text`. That name says nothing about what it holds. The confirm handler should read clearly, with the variable named for what it holds, and its behaviour should not change at all.

When the dialog is confirmed, the handler trims NameBox.Text into a local called `text`. If that is longer than 25 characters, it cuts it to 25 and trims again. It then passes the result as the final argument to the PaperSize constructor, which goes to the owning MainWindow's SaveCustomPaperSize and ApplyPaperSize. The name `text` is generic, and in a method that also parses DpiBox text it blurs which box's value is in play. Renaming it to `name` matches its role as the paper size's display name. The rename is local, so it touches only the declaration, the length check, the substring reassignment and the constructor call.

Other work in the project renames CreateThumbnailBitmap to CreateWorkingBitmap at its call sites. It is the same kind of naming cleanup but not tied to this method. No behaviour changes here. The 25-character cap, the double trim and the DPI parse all stay as they are. Any existing test around custom names, such as a long name being cut with no trailing space, should still pass unchanged.